Some scripts carry small bits of dead or needless code. A local copies `Data.alpaka_type` and is never read, and a local holds `am.enemy` only to hide its renderer. This makes the logic harder to follow and likely raises compiler warnings. The cleanup should change no behavior.

In `AlpakaMain`, one coroutine stores `Data.alpaka_type` in a local `alpaka_type` right after `am.game_main.PlayMix()`. Nothing in the lines that follow reads it. Past the level check, whether another use sits further down in that method still needs a look before I delete it. In the other spot, `enemy` is taken from `am.enemy` and used once, to set `renderer.enabled = false`. Reading `am.enemy` directly at that point does the same thing. The only edge case is whether `ChangeTarget` or the position update could swap `am.enemy` before that line. They run first, so the target is the current one there, and that is probably the intent anyway.

This matches the same tidy-up elsewhere: redundant default initializers in `Textures`, and a one-use temp in `GameMain`'s tweet handler. There is no logic to test. A build with no new warnings and a quick play through levelup and the enemy-hide path should be enough.